After zooming or panning a chart, the X-axis start offset saved into the view settings is wrong, so the restored view is shifted by the current X minimum. The search for a usable Y-axis rectangle also uses the wrong range count. Saved views should restore the zoom correctly.

In the range-changed handler, the loop that picks the first Y axis with a positive rectangle steps through `chart.ViewXY.YAxes[i]` and `e.YRanges[i]`. Its bound, though, is `e.XRanges.Count`. With one X range and several Y axes it stops after the first Y axis. If there are more X ranges than Y ranges it could read past the end of `e.YRanges`. The bound should be `e.YRanges.Count`, since that is the collection the loop indexes.

In both else branches, `startPointOffset` is set to `currentAxesState.XMin`, while `scaleRangeMax` is then computed as `e.XRanges[0].NewMax - currentAxesState.XMin`. The range is therefore relative to XMin, and storing XMin again as the offset probably applies that shift twice when the settings are used. Setting the offset to 0 keeps the two values consistent. I would rather change the offset than drop the subtraction from `scaleRangeMax`, because the sibling branches presumably depend on that relative form; that is worth confirming. A test should check that one save and restore round trip gives the same visible X range, and that several Y axes are searched in order.